The Mitsubishi timer/counter plugin for the LDFBD editor does not build against the current LDFBD and host API: it uses pin-direction, reference-reason and data-area names that no longer match. It should build and load next to LDFBD again, with the same behaviour, so that timers and counters can be placed and tested.

This file inserts a counter on the selected pin. On an input pin, the pin's old source feeds the counter and the counter output drives the pin. On an output pin, the counter takes over only the first destination of the signal. The mode check returns mode.selpin when a bool pin with an input or output direction is selected. Both places spell the direction as LDFBD.pin_base.direction.IN and OUT, while the timer's file spells it In and Out. At least one of these cannot compile. The direction enum in LDFBD names its members input and output, so I use those names in both files. I won't add alias members to LDFBD just to suit one plugin.

The logic stays exactly as it is; only the names change. The same mismatch shows up in the gate constructors, in IO_notify (Reference_Reason.Name becomes changeDescription) and in getIL (dataArea.Const and Data become PLC_Integer_K and PLC_Integer_D). All of these need updating together. Gates need WPF, so the tests should probably pin down what runs without it: the plugin loads only when LDFBD is present, and it registers the timer and counter data types. The generator should name and number T and C elements correctly, and setQval should reach the related element and notify its references.